The movie script DSL parser is full of bare numbers: the SCRIPT_START default position of 400,300, the scene id 9999 that means "skip the first scene jump", the 60 fps render target, the 30-frame default display time for WORD, and the 30 fps rate used to turn millisecond timestamps into source frames. Some of these already live as named values in the shared movie-script constants type, so these scattered literals can drift apart from them. I want all of these values named and defined in one place. Parsing behaviour must not change at all.

Right now the parser builds the script header from SCRIPT_START with plain literals. TryGetInt falls back to 400 for X and 300 for Y. skipInitialSceneJump is set when the scene id equals 9999. TargetFps is hardcoded to 60. The default display duration for a WORD with no HideTime already goes through MovieScriptConstants.OfficialFrameToMs, but its argument is a bare 30. In the millisecond timestamp branch, sourceFrame is computed as ms * 30 / 1000.0. That 30 is the official source frame rate, and OfficialFrameToMs probably relies on the same rate. If either copy changes alone, ms timestamps and frame timestamps stop matching. The two 30s also mean different things, a frame rate and a frame count, which a reader cannot tell apart.

I'll add named members to MovieScriptConstants and use them here: DefaultScriptStartX, DefaultScriptStartY, SkipInitialSceneJumpId, TargetRenderFps, DefaultWordHideTimeFrames and OfficialSourceFps. I'll keep them in that existing class rather than adding private consts in the parser, because the frame conversion already lives there and other code, such as a player or exporter, may need the same values. Before adding OfficialSourceFps I need to check whether the class already holds the 30 fps rate under some other name; if it does, I reuse that name so there aren't two copies. The 1001 default scene id and the 0 defaults for ScriptType and the flags stay as they are for now. The comment above still documents 1001 and 400,300, and it stays true.

This should be a pure refactor. The values must keep their exact numbers, and the rounding must stay the same: AwayFromZero on ms and on ms * fps / 1000.0. Tests should check four things. A SCRIPT_START with no X/Y gives 400,300. Scene 9999 sets the skip flag. TargetFps is 60. A WORD with no HideTime gets the 30-frame duration. They should also check a timestamp like "1000ms" maps to source frame 30, plus a midpoint case to confirm the rounding.